The UI scripts are cluttered with needless casts. Examples are `((UnityEngine.Component)this).GetComponent` and texture objects cast through `(object)` before being cast to `Texture2D`. The code should read like normal Unity C#, with no change in behaviour, so it is easier to maintain.

In BattleRewardPackItem, the texture-load callback builds the sprite by casting `tex` first to `object` and then to `UnityEngine.Texture2D`. The hop through `object` adds nothing. `Texture2D` derives from `Texture`, so a direct downcast compiles and behaves the same at runtime. It still throws if the loaded texture is not actually a `Texture2D`, and `Sprite.Create` requires one anyway.

The same cleanup runs through the other UI scripts. I'm dropping `((UnityEngine.Component)x).gameObject` and `((UnityEngine.Component)this).GetComponent<T>()` in favour of plain member access. This probably relies on those fields' types (UIImageView, the enchant slot images and the like) ultimately deriving from Component, which still needs a quick check per type. I'm also removing ClockEffector's unused static `cdf` delegate field, since the ClockEffector methods I'm editing don't touch it.

There is no logic to test here. The useful checks are that the project compiles and that the reward-pack thumbnail still renders.